The hub's project jobs test covers re-embedding a selected document, but nothing checks the document removal flow end to end. A user can remove a document through the "Remove Document" wizard and then undo it from Files & Assets. If either step breaks, no test notices. We want the existing UI test extended to cover this. It should confirm that a deletion certificate is written, that the source file stays on disk, that the file shows as Removed, and that "Undo Last Asset Change" clears that status without errors.

The test already drives the hub through project creation and re-embedding of a selected document. It waits on the log for "Run receipt: " and checks that vector files exist. It stops there and closes the host. Removal and undo go through real UI: a wizard owned by the hub, a confirmation checkbox, and an undo button on the assets page. None of that is exercised, so I'll continue the same scenario rather than write a new test. The project, the log TextBox and the garden.txt document are already set up.

To open the wizard, I select garden.txt in the file list and click "Remove Selected Document". Then I wait for an owned window titled "Remove Document". Setting IsChecked on the checkbox alone may not fire whatever enables the remove button. So I also raise a Button.ClickEvent on it before clicking "Remove From Project". Completion is async, so I wait for "Deletion certificate: " in the log and for _isBusy to be false, read through the Field helper. Checking only the log text could race the busy flag.

The assertions should pin down several things. At least one .md file exists under reports/deletion-certificates in the project folder. The source garden.txt still exists, because removal is from the project only and not the disk. The file entry's Status is "Removed". For undo, I navigate Project Overview, Files & Assets, then Open Assets, so the undo button is reachable. I click "Undo Last Asset Change" and wait for the success message or "Error:". Then I assert no error and that the status is no longer "Removed". The exact restored status probably depends on other code, so I avoid asserting a specific value.